The test server seed creates a bank name but no bank account, credit card or payment plan. Because of this, the collection (tahsilat) form cannot be tested for card payments. Picking a card finds no plan, and no card collection can be saved. Seed a usable card path so the tests can check that card, cheque and note collections each write their rows.

Right now the seeding in Sunucu inserts products, units, stock inventory and a single tbbankaisim row named 'BANKA', and then sets the registry values. There is nothing in tbbanka, tbbankakredikarti or tbbankakredikartiplan. A card collection needs a card tied to a bank account, and a plan that is valid on today's date. Without these, cbKK_SelectedIndexChanged probably has nothing to show in cmbOdemePlani. The new test expects that combo to read "TEK ÇEKİM" and a tbkredikart2008 row with kk_tutar 50 and kk_izahat "Kredi Kartı Tahsilat".

I'll seed one bank account with bn_id 1 and bn_bankano 1, pointing at the existing bank name. I'll add one card 'VISA' on that account with kk_tur 'pos'. I'll add one plan 'TEK ÇEKİM' with dates from 2000-01-01 to 2099-01-01, so it stays valid whatever day the tests run. Doing this in the shared seed instead of inside each test keeps the setup in one place. It also means every test database starts with the same fixture. I still need to check that the form filters cards on the 'pos' type. The test should check three things: the plan is selected automatically, the card row and one tbbankahareket2008 row get written, and the cheque and note paths still save.